Board tiles do not reliably get the valid or invalid state they are created with. When a tile or special tile is built from any prefab other than the default grid prefab, such as a shop tile, the requested state is ignored and the tile keeps its prefab's value. Clearing the board is also broken: it leaves the tile objects in the scene, and calling it a second time throws. Tiles should start with the state they were asked for, and clearing should remove every tile and be safe to repeat.

In CreateGrid and CreateSpecialGrid the isValid argument is written to gridPre's baseGrid, but the object cloned is g. The flag therefore reaches the clone only when g happens to be gridPre, and shopGrid and the special prefabs keep whatever their prefab holds. That is probably why the crafting setup in scene forces isValidGrid to false on specialGrids[3] and [4] by hand. I will write the flag to g's baseGrid before Instantiate. Setting it on the clone afterwards looks tidier, but Awake runs during Instantiate, so anything in baseGrid that reads the flag there would likely see the old value. Once the flag follows g, the manual writes in crafting become redundant and can go. I still need to check that those special grids are created with isValid set to false.

ClearMesh has three faults. It calls Destroy(grid), which destroys only the baseGrid component and leaves the GameObject in place. It tests grid.gameObject, which throws on the null entries that Array.Clear leaves behind, so a second call fails. And CreateGrid never writes into m_grids at all, so the loop has nothing real to destroy. I will store each new tile at m_grids[column, row], test for grid != null, and destroy grid.gameObject. I need to confirm that m_grids is allocated with its dimensions in column-then-row order, large enough for every index that CreateGrid receives.

A test should check three things. A shop tile created with isValid false reports false. ClearMesh removes every tile GameObject. A second ClearMesh call does not throw.